A scan key's stored file-action setting can hold fewer file types than the key's defaults offer, for example only its PDF entry. When such a setting is opened in that key's setting dialog, the other file types should come back from the key's defaults, in the defaults' order. The stored PDF entry, including its output folder, must stay as saved. No test covers this today, so a regression could quietly drop file types from the dialog or overwrite the user's saved folder.

The push-scan setting dialog builds a `PushScanActionSettingContainer` from a key's stored `FileActionSetting` and its `ScanKeyType`. The comment I'm writing says `PushScanSettingDialogViewModel` creates it that way, but that still needs a check. I want a test that feeds the container a partial stored setting and pins what comes out. No production code changes here. I'm only covering behaviour the container is expected to have, so the test has to reproduce the real inputs closely.

To get realistic defaults, I build a `PushScanSettingInfo` with `SetIsSetPushScan(true)` and call `SetScanKeySettingList` with `ScanCoreStandIn.AppScanSetting(ScanColorType.COLORTYPE_COLOR)`, `null` as the second argument, and the `Scanner` used elsewhere in this class. Then I take the FILE key's `FileActionSetting`. The app is started through `AppStartTests.StartApp`, with Documents redirected by `WorkflowFileActionTests.ReplaceWhatWindowsGives` to a folder under `dir`. That way the default output directories are predictable and differ from `dir` itself. The stored setting is the defaults with every `ParamsByFileType` entry cleared except PDF. The PDF entry's `OutputDirectory` is set to `dir`, and `CurrentFileType` is set to PDF.

The test makes two assertions. First, the container's `FileActionSetting.ParamsByFileTypeList` must list the same file types as the defaults, in the same order, which catches both missing types and reordering. Second, `container.FileSaveSetting.OutputDirectory` must equal `dir`. Because the current type is PDF, that proves the stored PDF entry was kept and not replaced by the default one. Since the default folder sits under Documents, the two values cannot match by accident. I scope the test to the FILE key. Other key types probably go through the same path, but I'm not asserting that here.